Exporting a preset from a DSP-PRO or DSP-X product and importing it again is not pinned by any test. Only the DSP-D path has a round trip today. Neither path checks that a preset of the wrong kind, a corrupted file or a cancelled file dialog leaves the current parameters alone. A regression could silently lose user edits or overwrite parameters with the wrong data. What is wanted is coverage for three cases: an edited DSP-PRO or DSP-X preset comes back byte for byte, and a rejected import shows the expected message, or no message on cancel, and changes nothing.

The test class already has what I need. AnalyseDspp gives me a FormPresetDspp that has parsed the DSP-PRO design. Field and SetField reach private members, and Call invokes private handlers. OpenStore prepares the store. Virtual(DspClass.DSPP) builds a virtual product. Modals answers the file dialogs with the paths I give it and records any message boxes. WaitFile waits for a file to reach a given length. The existing round-trip test above covers one product family. It sets an f0 on an output filter and compares the parameter arrays. DSP-PRO and DSP-X go through their own MessageProcess handling for MSG_TYPE.EXPORT and MSG_TYPE.IMPORT, and nothing exercises those.

For DSP-PRO I want the product to come from the store the same way a user's would. So I write the scheme and preset bytes from the analysed form to files and add both through FormSQLiteDspp's AddOneFile before calling Virtual. I put that in a small helper because two tests need it. I could build ProductDspp straight from the arrays, but then the store lookup would not be part of the check. For DSP-X I use ProductDspx.Create with the analysed scheme and parameter arrays and set EntityState to Virtual. Going through the store is probably not necessary there, and Create also returns an error string I can assert is empty.

The round trip edits values a fresh product would not hold. On DSP-PRO that is an output gain of -3 and an input filter gain of 4.5. On DSP-X it is an output gain of -12. Before editing, I assert that the DSP-PRO design really has four outputs, so index 3 is valid. Then I export through a Modals that supplies the target path. The export probably writes the file asynchronously, so I wait for it to reach DsppParaArea.Size or DspxParaArea.Size before using it. A second fresh product must start at gain 0. That way the later check proves the import did the work. After import with no message boxes, the edited fields and the whole arry must match the exporter's.

The rejection test covers the edge cases. A DSP-D preset has a different length. Importing it into DSP-PRO must end with exactly one box, built from Resource.ImportCancel, Resource.FileLength and DspdParaArea.Size in hex. A second import whose dialog is answered with null must add no box at all. Afterwards I call UpDataToArry and compare against a cloned snapshot, so that a partial write into modePara would also show up, not just changes to arry.

I also pin ImExportBinary directly. Loading the DSP-PRO preset through ImportPreset must return ImExResult.Error, with the message prefixed "Preset" and naming the file length DsppParaArea.Size. A DSP-D preset with byte 100 flipped must fail with Resource.CRCCheckError. I assert the exact message strings, including the newlines, because users see that text.

No production code changes. These tests only describe behaviour that should already hold, and if one fails, that points at a bug to look into separately. The files are written under the per-test dir and the layouts come from DataDir. That presumably keeps the tests independent of each other, but how dir is cleaned between runs still needs a look.